The versus room (warhead race) panel, Pk2DanTouPanel, is documented only in Chinese. That covers the class summary, the comments on the serialized UI fields, and the summaries of Show, SetEmptyTable, UpdateTableUserList and LeaveTable. Anyone who does not read Chinese cannot follow the panel's flow: sitting down, getting ready, leaving, and how the match starts. They also cannot tell what each Inspector field is for. Please put these comments into clear English that keeps the meaning, including the message number pairs. Code behaviour must not change. This matters so the hall UI code can be maintained consistently alongside the other panels being converted.

Pk2DanTouPanel drives the hall's versus room. It lists tables with two seats each and handles sit down (9 then 10), ready (21 then 22) and leave (12 then 13). Once both players are ready the server starts the match, and message 16 moves the player into the fishing room. TableUserMap tracks who sits where and is updated even while the panel is closed. All of that is explained only in Chinese, in the class summary, the trailing comments on tableGrid, tableTemplate, tableInfo and labelTableInfo, and the summaries of Show, SetEmptyTable, UpdateTableUserList and LeaveTable. The need is readability for people who do not read Chinese.

I translate each comment in place and keep the existing structure: XML summary blocks stay summaries and trailing field comments stay trailing. That way IntelliSense keeps working the same way. I don't rewrite the comments into new explanations or add docs to undocumented members. The goal is parity of meaning, and other panels in the hall (the sign-up panel, the waiting window, the race results) are getting the same treatment, so the wording should read consistently across them. I render 对抗场 as "versus room" and 弹头赛 as "warhead race", and I describe our own table as "our own table" to match the first-person "our"/"we" style used elsewhere.

The details must survive exactly. The request/response number pairs 9 -> 10, 21 -> 22 and 12 -> 13, plus 16, stay as written. Table numbers in SetEmptyTable stay as the range 1..maxTableId. The tableTemplate comment must still name its children seat0/seat1, their nick labels, and LabelTableId, since those are probably looked up by name in code. The note that TableUserMap is also updated while the panel is closed is easy to drop and matters for anyone touching the handlers, so I keep it.

Nothing executable changes: field names, static members and method signatures stay identical, so serialized scene references are unaffected. There is no behaviour to test. A compile check is enough, along with a quick read to confirm that no Chinese remains in this file's comments and that the numbers still match the handlers.